The ABI interface for ICanvasPrintTaskOptionsChangedEventArgs declares an AbiToProjectionVftablePtr, but nothing ever fills it in, and the interface exposes no IID. Native print code that calls back into a managed implementation therefore has no working vtable and cannot get CurrentPreviewPageNumber or get and set NewPreviewPageNumber. The interface should expose its IID and a populated vtable, the same way the sibling printing, geometry and image-source interfaces do.

Today the interface has only the static AbiToProjectionVftablePtr field and the Do_Abi_ entry points below it. No static constructor allocates or populates that field, so it stays zero, and no IID is published for the interface. The other ABI interfaces being brought in line at the same time (ICanvasPrintEventArgs, ICanvasPrintDocument, ICanvasGeometry, ICanvasImageSource) get a static IID property built from an InterfaceIds helper, plus a static unsafe constructor that builds the vtable. I'll follow that same shape here rather than invent a different registration path, so every interface is wired the same way.

The vtable is the IInspectable base followed by three extra pointer-sized slots. I allocate it through ComWrappersSupport.AllocateVtableMemory keyed on this interface type and copy IInspectable.Vftbl.AbiToProjectionVftable into the front. The three members then go into slots 6, 7 and 8: the getter for CurrentPreviewPageNumber, the NewPreviewPageNumber setter, and the NewPreviewPageNumber getter. Each function-pointer cast has to match its method exactly: the getters take a uint* out-parameter and the setter takes a uint by value, both with an IntPtr this and an int HRESULT return. The IID property should use InterfaceIds.IID_F92089BA_6C99_4CAC_B28A_B5DCEC7A310D, which matches the Guid attribute. That InterfaceIds member probably still needs to be confirmed or added. A test should obtain the vtable and check that slots 6 to 8 round-trip the page numbers through a managed implementation, and that IID equals the attribute GUID.